The two INI files are named inconsistently across the code: "Ralrerex.ini" in some places, "RalreRex.ini" in others, and "Bpeuro.ini", "BPEuro.ini" and "bpeuro.ini" for the other. Each file should be referred to under one spelling everywhere, so that every part of the application plainly points at the same file.

Right now Mainform opens "Ralrerex.ini" early on to build FichierIni. Further down it writes the SuiteDejaLancee flag to "RalreRex.ini". A comment next to that write explains that both names point to the same file because Windows' file system ignores case. The same mix turns up in other modules, such as Releves, Trésorerie, FormModifCoursDevises and FormConflitCreationRemise, and the BPEuro file has three different spellings. On Windows this probably works. But it is confusing, and it would break on any case-sensitive file system or tooling.

I will settle on "RalreRex.ini" and "bpeuro.ini" and use them at every construction of GestionFichierIni. The workaround comment in Mainform then has no purpose, so I will drop it. Comments and variable names that still say "Ralrerex" or "BPEuro" in passing, such as RepIniRalrerex, do not affect behaviour. I will leave them alone. Other call sites that build these paths still need a search so none are missed. A test should check that every path resolves to the same file name, case included.